The Console class keeps its table of registered commands in a static dictionary, but the field carries the `m_` prefix that the class uses for per-instance state such as the output queue and the current command text. A reader can easily assume each console instance has its own command table. The name should follow the `s_` convention already used for other statics, with no change in behaviour.

The class sets a clear naming pattern. `s_preinitLog` is static and uses `s_`, while instance fields such as `m_output` and `m_command` use `m_`. The command dictionary is declared `static Dictionary<string,Command>` yet is named `m_registeredCommands`. That hides the fact that every Console instance shares it and that commands registered through the registration method persist across instances. The fix is a pure rename to `s_registeredCommands`. Making the field an instance member would also remove the mismatch, but it would change semantics, because commands registered before or outside a particular instance would no longer be found. I leave the storage as it is and change only the name.

Every use inside the class has to follow the rename. These are the Tab/mobile-hint autocomplete loop over the keys, the case-insensitive lookup that calls `handler(parts)` in command execution, the `Add` call in registration, and the key listing in `CommandHelp`. The field is private by default, so nothing outside the class can refer to it, though I'll still search the project to be sure. Behaviour should stay identical. A duplicate registration still throws from `Add`, and lookup is still case-insensitive. Compiling cleanly is the main check. A simple test could register a command, execute it in mixed case, and confirm it appears in the help output.